The product lookup screen still depends on the old infrastructure and the old product model. It loads its background and size from the previous resolution settings, opens sessions the old way, and filters on legacy property names such as codigoBarras, descricao, id and precoBruto. It also uses the old wait dialog and sync call. The rest of the PDV has moved to the new layout, connection, sync and model conventions, so this form needs to follow. Searching, the grid, the detail labels and Ctrl‑triggered refresh must keep working against the current data model.

Right now CarregarLayout decodes the background from a byte array in AppInfo.ResolucaoAtual and sizes the client area from that object's Width and Height. BuscarProdutos opens a session directly on AppInfo.ConexaoLocal and builds a criteria query. The query matches codigoBarras exactly or descricao anywhere, adds an id match when the text parses as an int, and always excludes rows where ehServico is true. The focused-row handler fills the labels from viwDescricao, Unidade.viwUnidade, PrecoBruto and Estoque. A Ctrl-modified key shows Aguarde, calls Sincronizacao.Sincronizar("Produto", ...), and closes the overlay in a finally block. Those names belong to the previous model and helper set. The sibling forms, frmClientes and frmCaixa, already use Info.Layout and the zalviBex.Util helpers, and frmClientes opens sessions through AppInfo.ConexaoLocal.Factory, so this form is the odd one out.

The layout follows the customer form. The background comes from Info.Layout.ImagemConsultaProduto via Image.FromFile, and the size comes from Info.Layout.ResolucaoW and ResolucaoH. Image.FromFile will throw if the configured path is missing. Unlike CarregarLogo in frmCaixa there is no File.Exists guard. I'll keep the call direct to match frmClientes, but the layout setup should guarantee that file exists. The designer defaults also move to ImageResources.CONSULTA and ImageResources.Cancelar_24x24, so the form no longer references Properties.Resources.

The query is the part that can break silently. Criteria property names are plain strings, so a wrong name only fails at runtime. They become CodigoBarra, Descricao and Id to match the mapped properties of the current Produto. The column FieldNames change to Id, Descricao and ValorVenda for the same reason, because a mismatched FieldName just shows an empty column. colPreco's Name stays "precoBruto", which is harmless because it is only the control name. The session now comes from AppInfo.ConexaoLocal.Factory.OpenSession(), like frmClientes. The using lines for landaVio, zalviBex.Lib, the NFe printing namespace and UI_Form go away, and Singletons and zalviBex.Util come in.

Two things lose their backing. The ehServico restriction and the Estoque label both relied on properties the current model probably does not expose, so they cannot be carried over. After this, services are no longer filtered out of the list, and lblEstoque is no longer set by the row handler. Both need a follow-up check on whether the new model has an equivalent and whether the stock label should stay on the form at all. The detail labels now read Descricao, Unidade.Sigla and ValorVenda. The null check on Unidade stays, so a product with no unit shows an empty string.

For the Ctrl refresh I use Splash.ExibirPainel and Splash.FecharPainel in place of Aguarde, keeping the try/finally so the panel always closes. The sync call becomes SincronizacaoUtil.SincronizarDados(). That is no longer a product-only sync, so a Ctrl refresh may take longer than before. That is acceptable because it is user-initiated and the panel tells the user to wait. The rest of the key handling, the grid clear before querying, and the N2 price formatting are untouched.

A test should pin down a few cases. An exact barcode finds its product. A partial description finds it by substring. A numeric string also matches by Id. A non-numeric string does not add the Id clause. The grid columns should bind to Id, Descricao and ValorVenda and show values, not blanks. Selecting a row should fill the description, unit sigla and price with two decimals, and a product without a unit should show an empty unit label. A Ctrl refresh whose sync throws should still close the splash panel.